The audio lines in the test host log say which clip a source plays and whether it loops or plays once, but not how loud. Volume regressions, such as menu sounds or music playing at the wrong level, cannot be caught by tests. Each playback log entry should include the volume it plays at.

The test host's audio stub writes entries like "Audio: MainMenu plays item highlight once" and "Audio: Music plays main menu music (loop)". Tests assert on that text, so they check only the clip and the loop flag. Volume goes unrecorded, though the game probably sets different levels per source. I'll add the volume to the end of the existing entry, " at volume X", instead of writing a separate log line. That way the existing Contains and EndsWith assertions only need their expected strings extended, and ordering checks against host.Log stay simple.

Other test files have to change too. The panel test should expect 0.7 for the MainMenu highlight and button press sounds. The player test should expect 0.66 for the music and the Intro Voice. Formatting needs care: values must print compactly and consistently, as "0.7" and not "0.70", and probably without depending on the culture's decimal separator. The tests should pin the exact suffix on both one-shot and looping entries.